The shared geometry and drawing helpers this multi-line object relies on now take extra arguments. The calls in this class no longer match them, so the project does not build. I want the class to compile against the current helper API. Its 2D/3D drawing, export and placement should behave as they did before, except that the 2D shape should now honour the reference info it is given.

Right now `getShape2D` receives a `csiRifInfo rif` but never passes it on; it calls `csiRappresentazioneMultiLinea.getShape2D(this, mode)`. The export path builds its polyline with `point2D.getList2D(coords)`. The 3D draw closes the polyline with `cad.polyline3DEnd()`. `setLocation` calls the shared `csiRappresentazioneMultiLinea.setLocation` with only the object, the draw mode and the coordinate arrays. Those helpers probably now require the extra parameters explicitly, which is why these call sites break. Other files are being updated the same way, for example `getList2D(..., 1, 1)` and `setLocation(..., 1)`.

I'll pass the arguments at each call site rather than add local overloads that hide the new parameters. Overloads would keep the mismatch alive. For `getShape2D` I forward the `rif` the override already has, so the reference is no longer dropped. For `getList2D` I pass 1 and 1, which are probably identity factors, so the exported coordinates stay the same. For `polyline3DEnd` I pass false, which probably means the pipe stays an open polyline. For `setLocation` I pass false. I still need to confirm what that flag controls, so the vertex reload after it keeps working as it does now. Tests should check that exported points match the stored coordinates, that the 3D polyline is not closed, and that placement still writes and reloads the vertices.